There is no test covering the round trip of a gloss correction list through disk. We want confidence that a list saved for a language pair reads back with the same entries: its target items, its scores, and phrase and stem items as well as words. A lookup of an item that was never added should come back empty. Without this, a broken save or load could drop or mangle a user's glossing corrections with nobody noticing.

GlossCorrectionList can be saved with SaveGlossCorrectionList and read back with LoadGlossCorrectionList for a source/target language pair, but nothing checks that the two agree. The list holds corrections whose source and target items can be of different kinds: WordItem, PhraseItem or StemItem. Serialization probably has to keep each kind distinct, so a mixed-kind entry is exactly where a round trip could quietly go wrong. I'll write a test inside a TestProject. I create ScrTextCollection.GlossingDirectory first, because saving probably expects that directory to exist. Then I add one word-to-word correction with a fractional score and one phrase-to-stem correction, save, and load a fresh list for "en"/"sw".

The test should check that the indexer finds the word correction with the right target and a score of 0.9. It should check that the phrase key maps to the stem target, so item types survive on both sides. It should also check that looking up a target item as a source ("simba") returns null, so the indexer is keyed by source only. Comparing items with Assert.Equal relies on the item types having value equality, which I should check still holds.